The lookup view models refer to paging and lookup contracts through the partial name DataServices.Shared. This breaks or becomes ambiguous once a DataServices namespace sits closer in the EvraTo.Framework hierarchy. The references need to resolve to the intended EvraTo contracts again, with lookup behaviour unchanged.

In this fleet lookup, the GetItems override, the fleets variable and the PagedResponse it builds all spell their types as DataServices.Shared.… The class lives in EvraTo.Framework.Common.Module.ViewModel.Lookups. C# resolves that leading DataServices by walking outward through every enclosing namespace, from EvraTo.Framework.Common.Module.ViewModel.Lookups up to EvraTo. Any DataServices namespace at one of the inner levels, probably one added elsewhere in this effort, captures the name before EvraTo.DataServices is reached, so these references stop binding.

I'll qualify each use from EvraTo. I'm not adding using directives, because names like Lookup and PagedRequest are short enough to clash with other imports, and a bare Lookup already appears in sibling files. The same fix applies to every GetItems override and PagedResponse in the sibling lookups, the budget crew view model and the post-fixture side list. The parameter type is only spelled differently, so each override still matches its base. The check is that everything compiles and a fleet result is still one page, with TotalPages 1 and TotalRecords equal to the fleet count.